The "next level" button goes wrong at the end of the level list. It wraps around too early, so the last levels can be skipped, and it then opens a fixed scene that may not be the first level. After the final level it should return to level one, whatever number of menu scenes comes before the levels.

Right now `LoadNextLevel` moves ahead only while the current build index is at most `sceneCountInBuildSettings - nonLevelScenes`. Otherwise it loads scene 2. That bound treats the non-level scenes as if they sat at the end of the build list. The level label, though, is being changed to count levels from index `nonLevelScenes`, which puts the menu scenes first and the levels after them, up to the last scene. With the current check, the wrap happens before the final levels are reached, and the hard-coded 2 only matches one particular scene layout.

I'll base the condition on whether a next scene exists at all: `buildIndex + 1 < sceneCountInBuildSettings`. When there is none, I'll load index `nonLevelScenes`, the first level. I'm not keeping the subtraction-based bound, because it mixes up where the non-level scenes sit. Both branches still reset `LevelManager.Instance.paused`.

A test should cover three cases. From a middle level, the button loads the next index. From the last build scene, it loads `nonLevelScenes`. The first level's label reads "1".